The player-built main scene of the device app has no way to make video output. It should offer a way to record the current scene as a video, saved to the Desktop. It should also offer a way to record a short trailer of the bundled templates, saved under the app's persistent data folder. Both should be reachable from the editing panel. Tests of the video features need them to be drivable from the UI.

The method that builds the editing UI adds the panels and a drop target for depth photos on the RGBD settings sidebar, and then it stops. Nothing in the built scene records video. That sidebar also stays active from the start, though it should only show with the depth photo tab. So I hide it right away with SetActive(false).

For output, I add a TrailerRecorder object. Its mp4 folder is persistentDataPath/Trailer and its frames go to an Output subfolder. I keep the resolution small, 640 by 360, so encoding stays quick. The takes are two one-second clips from the streaming-assets templates, cat.json and stars.json. I reuse the QuiltVideoRecorder already on the holo object rather than build a second one. Two buttons go in a Row under Canvas/Editing: "Record Video" calls RecordCurrentSceneAndEncode and "Record Trailer" calls RecordAllAndEncode.

On the stage side, TimelineStage's scene recording now also has to encode the frames after recording, or it leaves only images. A test should press each button and check that an mp4 turns up in the expected folder. I still need to confirm that the template paths exist in the laid-out player folder and that ffmpeg is present.